The header-related properties of the controls (header position, width, height, alignments, header font size, foreground and background) get their property-grid group names from a helper in ViewMaker.Core.Util. This means every control file has to import that namespace just to label properties as "layout" or "style". New control classes, such as the panel base now being built, should be able to name these groups directly from the control hierarchy. The goal is to drop the Util import from this file while keeping each property in the same editor group as today.

Right now every header property in this control carries a Display attribute whose GroupName is Groups.Layout or Groups.Style. That is the only reason the file has using ViewMaker.Core.Util at the top. HeaderPosition, HeaderWidth, HeaderHeight and the two header alignments go under the layout group. HeaderFontSize, HeaderForeground and HeaderBackground go under the style group. The sibling control with Width, Height, canvas and grid placement uses the same pattern, so both files depend on the Util namespace only for these labels.

The need comes from the panel work. The new PanelViewControl derives from HeaderViewControl and groups ItemWidth and ItemMargin under a layout group and LoadCommand and UnloadCommand under a command group. It should do this by naming inherited constants, not by importing a utility class. The names are part of how a control describes itself, so they belong on the control hierarchy. Then any subclass can write GroupName = LayoutGroup unqualified. Attribute arguments must be compile-time constants, and const members of a base class satisfy that, so this works inside the Display attributes. I intend LayoutGroup, StyleGroup and CommandGroup to be declared as constants on the shared base control, probably the one the sibling file defines.

The obvious alternative is to keep Groups in Util and just import it in the new panel file as well. That would spread the Util dependency further and leave two ways to spell the same group. I'd rather move every use over in one pass: this file, the sibling with the width and height properties, and the new panel base. I'll replace the qualified references with the bare names and drop the Util using where nothing else in the file needs it. Whether the Groups class can then go away depends on remaining callers elsewhere in the project, and that still needs a look.

The main risk is a silent regrouping in the property editor. That happens if a new constant's string differs from the old Groups value, or if a Style property ends up in LayoutGroup by mistake. The XAML generation tests won't catch that, because group names don't reach the generated markup. A small test should read the DisplayAttribute of, say, HeaderWidth and HeaderForeground by reflection. It should assert their GroupName equals the layout and style strings the editor already uses. The XAML tests then confirm nothing else about header placement moved.